In the editor window's code-behind, the private helper that inserts a selected media file into the content is named with a typo, "InsertMeida". All six media buttons (picture, sound, video, flash, document, file) call it under that misspelled name. I'd like the helper to be spelled correctly and every call site updated so the code reads cleanly and is easier to find when searching. The behaviour of the buttons should not change.

The helper takes a MediaType, a prompt string and a content template name. It asks WindowMediaList.GetMedia to pick a file. When nothing is selected it inserts nothing. Otherwise the file name fills the named template. The six click handlers, buttonPicture_Click through buttonFile_Click, each pass their own type, prompt and template name such as "image", "sound" or "file". Nothing in the logic is wrong. The only problem is the identifier, which is spelled "InsertMeida". That hurts readability and defeats anyone searching for "InsertMedia".

The fix is a plain rename of the method and its six call sites. The signature, arguments and body stay exactly as they are. The method is private, so the handlers in this class are probably its only callers. I'll still search the project for "InsertMeida" to catch any other copy or comment that uses the misspelled name before building. A dedicated test isn't really worth it. The important thing is that the project compiles with no remaining references to the old name, and that each button still opens the selector with its own prompt and inserts into the matching template. A quick manual click-through of the six buttons would cover that.